The bond-order enumeration in the chemistry model has had its members renamed: the order values are now upper case, for example TRIPLE rather than Triple. The template-attachment code in the editor tools still uses the old name, so it no longer builds. It needs updating so that the editor compiles and the sprout-position logic for triple bonds keeps working as before.

Here the template attachment decides to use the sprout (continuation) position in three cases. The first is when the target atom has one bonded atom and the template attachment atom has more than one. The second and third are when each side has exactly one bond and the single bond on either the target or the template attachment atom is a triple bond. Those two comparisons are written against Bond.BondTypeEnum.Triple. The enum now uses upper-case member names, and the neighbouring editor code already compares against DOUBLE, TRIPLE and SINGLE. So the old identifier no longer resolves.

The fix is a straight rename to TRIPLE in both comparisons. The condition's structure and the continuation-vector math stay exactly as they are. I don't add any compatibility alias on the enum, because the other editor files have already moved to the new names. A test should attach a template at a terminal atom whose only bond is triple, and also where the template's single attachment bond is triple. It should confirm the new bond continues along the neighbour-to-target line, the same as before the rename. Other references to old member names elsewhere in this file probably still need a look.